A preset line such as "emitterPosX=30,5" currently loads as 305 instead of being rejected. The comma is read as a thousands separator. Malformed decimal values in preset files should make the load fail and leave the current setting untouched, so users never end up with silently wrong values.

Parse trims the text and hands it to Convert.ChangeType with the invariant culture. It returns null only on FormatException or OverflowException. For a float Kind, that conversion accepts thousands separators. So "30,5", which is probably someone typing a decimal comma, quietly becomes 305. Integers go through the integer number styles and are probably unaffected. Booleans are fine either way.

I'll replace the generic conversion with TryParse per type. Bool uses bool.TryParse on the trimmed text. Int uses int.TryParse with NumberStyles.Integer. Float uses float.TryParse with NumberStyles.Float, which allows leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators. That makes the rule explicit and drops the exception handling. Anything that is not bool or int falls through to float, so I should check that Kind is only ever bool, int or float. A test should load a preset containing "emitterPosX=30,5" and assert that loadPresetfromFile returns false. It should also confirm that the textbox and Config.emitterPosX keep their earlier value of 11.25.